The enum extension helpers can only produce descriptions. Callers also need the underlying numeric value of an enum member converted to a chosen numeric type. They also need a way to OR a flag into an already-boxed enum value in place. Today each caller writes ad-hoc conversions and reflection.

The class in Wellazo.Attributes currently offers description lookup. It falls back from the provided description to GetDescription() and then to ToString(). It has nothing for numeric work. Getting the value as, say, an int or a byte means casting through object at every call site. I add a generic GetValue<T> extension that hands the enum to Convert.ChangeType with typeof(T). Enum implements IConvertible, so this covers the usual numeric targets. A T that is too narrow for the value should throw OverflowException rather than silently truncate.

Setting a flag is harder because the caller holds only a boxed Enum. The boxed value exposes its storage through the value__ field. I read that field, widen both operands with Convert.ToUInt64, OR them, and convert back to the field's own type before writing it into the same box. I make this a plain static method taking the Enum, not an extension, because it mutates its argument. Signed underlying types with negative values probably break the ToUInt64 widening, so that needs a look. A flag from a different enum type is not rejected either. Tests should cover GetValue to int and long, an overflow case, and SetFlag changing the original boxed instance for int- and byte-backed flag enums.